When a workbook model is loaded from JSON, the object named by "cacheId" is looked up in the wrong collection of the document's object helper. The "fillDownLabels" and "enableDataValueEditing" values are also stored somewhere the rest of the code probably does not read. Loading should resolve the cache reference correctly and keep both options, so they survive loading.

Today the "cacheId" case stores the id in Workbook.CachedIndex and maps it through cacheIndexes. It then uses the result as an index into document.ObjectHelper.PivotCaches and assigns that to Workbook.CacheDefinition. The mapped index belongs to TrackedRanges, so the lookup has to go there. I keep the translation through cacheIndexes and do not index the collection with the raw id. As the comment says, the id is a document index and not a position. An unknown id still throws KeyNotFoundException, and I am not changing that. I will also update the comment so it names TrackedRanges.

The two booleans are written to Workbook.Extensions today. They belong in Workbook.Flags: "enableDataValueEditing" goes to FirstFlag and "fillDownLabels" goes to SecondFlag. The flag names are unclear, and the order is easy to mix up, so a test should load JSON where the two values differ and check that neither is swapped. It should also check that a known cacheId yields the matching TrackedRanges entry. The matching writer probably needs a look so that it reads the same fields back.